Clicking or touching the water surface starts the ripple in the wrong place. The ripple appears mirrored across the mesh, on the opposite side of where the pointer hit, on both axes. A separate problem is that the row at the far edge of the simulated area never moves, while the columns reach their far edge. Ripples should start exactly under the hit point, and rows and columns should simulate over the same range, so that waves look even and respond correctly to input.

Both hit handlers find the grid cell from `hit.textureCoord`. Each one scales the uv by the mesh extent and then subtracts the result from that extent. So the distance is measured from the max edge. A uv x of 0.25 on a 10-wide mesh gives 7.5, which is column 96 with 128 columns. The grid cells and the uv both run from the min edge, so this mirrors the ripple on both x and z. The fix is to measure from the min edge: the extent times the uv, which gives 2.5 and column 32 in that example. I could instead flip the index after the division, or work from `hit.point` relative to `bounds.min`. Dropping the subtraction is simpler, and the uv then maps straight onto the grid. The computation appears in two places, and they must stay identical, so I change both.

A uv of exactly 1.0 now gives an index equal to `cols` or `rows` rather than 0. I still need to check that the code after `indexX` and `indexY` clamps these values or that the buffers can hold them.

In the update loop, columns run from 1 to cols-1 but rows stop at rows-2, so the last interior row is never updated. I will extend the row bound to match the columns and fix the comment. The column loop already reads one past cols-1, so the buffers probably have that extra line. I still need to confirm that the row dimension has it too before the loop reaches rows-1.

A test should check that uv 0.25 on a 10-wide mesh with 128 columns lands in column 32, and that row rows-1 changes after one step.